The action classes read an int-typed StateVar and treat zero as "off" and anything else as "on". Each class names the local that holds that read value differently: temp, _value, type, valuetemp. This makes the shared pattern harder to spot and review. The same local should have one descriptive name everywhere, with no change in behaviour.

In this file, two branches handle StateVar.ExpType == typeof(int). Each casts StateVar.GetValue() to int, stores it in a local called temp, and sets _switch to false when it equals zero. The comment inside the first branch says the rule outright: any nonzero int counts as on. Elsewhere the same local is named _value or type, and the ones that drive DisplayControl use valuetemp. The name type is misleading next to ExpType. I'm renaming every one of them to stateValue, which says where the value comes from. I'm not pulling the pattern into a shared helper. Each site assigns a different thing (_switch, this._switch, or a call to DisplayControl), so a helper would change the code's structure, and this is meant as a rename and nothing more.

The new name has to stay free of clashes with any other local or field in each method. That still needs a look in the files I haven't opened. No test should see a difference. An existing or new check could pin down that 0 still maps to off and that nonzero values such as 2 or -1 still map to on.